ShowTutorialBattlePic on UiTransmit now takes a second argument, so the PVE tutorial no longer builds because it still passes only the picture path. Both tutorial pauses, after wave 1 and at the later block step, should compile again and keep showing their pictures as before.

The PVE tutorial calls UiTransmit.msInst.ShowTutorialBattlePic with just a path, "UI/Texture/Pic/NewBattle_2" after wave 1 and "UI/Texture/Pic/NewBattle_3" after activating the map block. Each call follows Battle.msInst.Pause() and is followed by TutorialManager.msInst.ContinueTutorial(). The method signature is changing to take an extra parameter. My guess is that it is an optional callback for when the picture closes, but I still need to confirm its type and how a null value is handled. Other callers across the UI are being adjusted in the same way.

I pass null at both call sites. Neither site has any follow-up behaviour today, since the tutorial continues right away, so null keeps the current flow. Adding a callback would change when ContinueTutorial runs, and that is beyond this fix. I need to check that ShowTutorialBattlePic accepts null without throwing. A test should confirm that both waves still pause, show the correct picture and advance the tutorial.